Text logged through LoggerUtil that contains curly braces, such as "limit {speed}" or an exception whose message is "bad {x}", should be logged exactly as written at the right level. LogUtil already does this for raw messages. It matters because paths, settings and exception text often contain braces.

The logging test already checks that LogUtil.Instance.ErrorMessage("raw {text}") renders as "raw {text}" at Error level. LoggerUtil is the other logging entry point, and nothing checks it yet. I suspect it hands the caller's text, or an exception's message, to a format-style call. A brace then becomes a placeholder, so the text either throws a FormatException or comes out altered. Either way the log entry is lost or wrong.

I need to look at LoggerUtil's Info method and its Error(Exception) overload. My plan is to pass the text through as a plain message rather than a format string. Escaping braces at each call site would be fragile and easy to forget. For the exception overload, the rendered text may include more than the bare message, such as the type or a prefix. So the test should only require that it contains "bad {x}" and has Error level. For Info, the test can require an exact match on "limit {speed}".